The bubble text picker never chooses the last line of the barr901 text file, so one entry never shows up. Separately, when no saved power exists, the player's power is reset to a hard-coded 5 instead of the configured power value. Both should respect the real data.

The picker calls UnityEngine.Random.Range(0, allLength-1) for tempIndex1 and tempIndex2. The integer overload of Random.Range excludes its upper bound, so subtracting one means the last row of rowText can never be chosen. Passing allLength gives every row an equal chance while still staying in bounds. An empty file would give Range(0, 0), which returns 0 and then indexes an empty array. That edge case is probably worth a look, but it is not new. A check that picks run many times can reach index allLength-1 would pin this down.

In the branch that initializes power when nothing is stored, playerPowerNum is set to the literal 5. powerConstant probably holds the intended maximum or starting power. Using it keeps this reset in step with the rest of the power logic if that value changes. I should confirm powerConstant's value and that it is the right starting figure. A test should assert that a fresh player gets powerConstant after SavePlayerInfo.